Three problems in the reward code. When the stored quest depth is 500 or more, no quest fish is rolled and the quest is saved as fish 0. The deepest pool should cover everything from 400 down. Catching fish 49, 50 or 51 grows the accumulated cash total by the bonus plus all earlier reward cash, so the two totals drift apart. The best-point achievement flags are saved even when reporting fails, so a failed report is never retried. Each of these needs to behave correctly.

The quest roll picks a fish range from `Fish_catch_Deep`. The last band is `>= 400 && < 500` and draws `Random.Range(1,49)`. No branch covers 500 or deeper, and neither is negative depth. In those cases `Fish_Quest` stays 0, gets written to "FishLOL_Quest_Fish", and `Val` is set to 1, so the game keeps that invalid fish from then on. Deep players are exactly the ones who hit this. The fix is to make the last band open-ended at `>= 400` so depth 500 and beyond also draw from 1 to 48. Negative depth still falls through to 0, and I'll reword the comment to say so. The same band logic lives in `Main_Quest_Dog`, and it has to change the same way, or the two paths will disagree about what a deep player's quest fish is.

In `Main_Fish49_50_51_Check`, each branch adds the random bonus to the stored "Fishing LOL Reward Cash" and saves the result. It then reuses that same variable to add to "FishLOL_Security_Cash". At that point the variable already holds the old reward cash plus the bonus. So the accumulated total grows by the bonus and by the whole earlier reward balance, and it gets worse with every special catch.

I could add a second local that holds only the bonus. The smaller change is to read the reward cash once, before the branches, into `Reward_Cash_Before`, and subtract it when updating the accumulated total. That keeps each branch's shape and makes the intent plain: the accumulated value grows by the bonus alone. The pre-read happens before any write in this method, so it reflects the true prior balance. Each branch in this method writes both keys, but only one branch runs per call, so reading once up front is enough.

For the best-point achievements, each `Social.ReportProgress` callback sets its flag regardless of `success`. A failed report therefore marks the achievement as done locally and never tries again. Guarding each `PlayerPrefs.SetInt` with `if(success)` leaves the flag at 0 after a failure, so the check runs again on a later catch.

That does mean repeated reports while the service is down. That seems acceptable, since the thresholds only matter once and reporting 100 again is harmless. The nesting of the 500, 3500 and 10000 checks stays the same, so a failed 500 report still blocks the later tiers until it succeeds. That is the existing ordering, and this change doesn't alter it.

For tests, the quest case should set the stored depth above 500, say 505, open the menu, and assert the saved quest fish is between 1 and 48 rather than 0. For the cash bonus, a test should seed both keys, trigger a 49/50/51 catch, and check that the accumulated total rose by the same amount as the reward cash. For achievements, a test should check that a failed report leaves the flag unset and a successful one sets it. The callback timing probably depends on the social platform stub, so that test needs a look at how reporting is faked.